The helper in RuleActions that says whether a rule action changes the name is called IsDoing. The name is vague and does not match the "condition" and "change" wording used in the doc comments. Its name should say plainly what it tests, so rule code reads clearly and consistently.

RuleActions.IsDoing returns true for any known action that is not a condition, and its summary already calls it "the action is one that changes the name". Beside IsCondition, "Doing" reads oddly. RenameRule's IsUsable comment speaks of "a complete condition and a complete change", so IsChange fits the existing wording. I am only renaming. The body stays as it is: not a condition, and one of All. Behaviour does not change.

Every caller has to move with it. In RenameRule those are IsUsable and the one-line text getter, which filters Complete to condition or change lines. SavedRuleRow.Rows uses the same filter. I should search the whole project, including tests and any XAML bindings, for leftover IsDoing references, because a missed one would break the build. Since behaviour stays the same, the existing tests on IsUsable and the rule text should pass once they use the new name. No new test is needed.